Calls into the shared service classes in the board modules carry a redundant namespace prefix, written differently from file to file. The Z270 module should call `Class_PELRAVELCommService` by its plain name, like the other board modules, with no change in behaviour.

In the Z270 module, two calls go through the `Class.` prefix. One is `readMemory(0xFED15998)`, whose result is looked up in `vt.GPURatio`. The other is `get_NewBios()`, whose byte sets `DUAL_BIOS_USING` to "1" when bit 7 is set. Other board files qualify these services in other ways, one even as `CommandCenter.Class.`, so the same call reads differently in each place. I could keep full qualification everywhere, or add a using alias. Using the plain type name matches what the other board modules are moving to, and it is the least noisy choice.

The plain name only resolves if `CommandCenter.Class` is imported in this file. I still need to check for that directive and add it if it is missing. If another imported namespace has a type with the same name, the call becomes ambiguous, so that needs a look too. The arguments, the indexing and the bit test stay exactly as they are. The test is simple: the project builds, and the GPU ratio and dual-BIOS values return the same results as before.